The delay before the next station opens is supposed to grow by a fixed amount per open station: the comment promises 17 + 13 + 0..6 seconds for 10 stations at Growth 1. Instead, the per-station step is currently tied to tram speed, so any tram-speed tuning silently changes how fast the city grows. That coupling should go. The same pass should make this file easier to read and tune: the spacing-hold comment describes the opposite tram holding, tuning numbers sit inline, one sentinel disagrees with the route check, and some local names are unclear.

The bug is in the station-opening timer. After OpenNext, stationTimer is set to 17 plus TramSpeed times Stations.Count plus a random 0..6, all divided by City.Rules.Growth. The comment directly above it says that 10 stations and Growth 1 give 17 + 13 + 0..6, so 30 to 36 seconds. That only holds if the per-station step is 1.3, and tram speed has nothing to do with how often the city opens stations. Today, tuning TramSpeed for ride feel would also change city growth without anyone noticing. I will write 1.3 directly into the formula, because that is the number the comment promises. The other option is to leave the dependency and fix the comment, but that keeps the coupling, which is the real problem. Growth per city is already set by Rules.Growth, so there is no need for a second handle.

While I am in this code, I want the magic numbers to read as tuning values. The quiet-day rate of 0.9 in spawning sits beside FeaturedDayRate, so it should become a named rate next to it, QuietDayRate. The 8-second margin in the rider set-down test should become TransferPenalty. The comment "by more than 8 s" should stay true, so the constant must keep the value 8. Neither change should alter behaviour.

RideAhead starts best at float.PositiveInfinity, but its caller tests ride >= NoRoute. Infinity passes that test, so nothing breaks today. Still, the function then returns a value unlike every other "unreachable" value in the sim. Starting at NoRoute makes it return the same sentinel the rest of the code uses. One thing to check is that the loop only replaces best with a strictly smaller value. Then a route whose cost equals NoRoute still comes back as NoRoute and the >= test still catches it.

The spacing hold has a misleading comment. When two trams share a phase, the tie-break sets gap to 0 if the other tram o comes earlier in line.Trams than t. So the later tram sees gap 0 and holds, and the earlier one sees a full cycle and goes. The comment says the reverse. I will fix the comment, not the code, because either order breaks the tie and the current behaviour may already be relied on. I will also rename mine to nearestGap so the final comparison against SpacingShare * cycle / count reads as what it is. In the bridge grant, the local granted is really the bridge budget used to filter affordable candidates; only budget minus free is actually granted, so I will rename it to budget. System.Random can become plain Random, since the file already uses Math without qualification.

Outside this file, the same cleanup replaces the literal 4 trams per line, 3 carriages, 14 and 6 station capacity, and 6 seats with GameSim.MaxTramsPerLine, MaxCarriages, HubCapacity, StationCapacity and TramSeats. Those names need to exist on GameSim as public constants with the values those call sites used before. The docs on Station and Tram quote 14, 6 and six seats, so the values must match them.

A test should pin down the station gap. With 10 stations and Growth 1, stationTimer after an opening should fall in [30, 36) no matter what TramSpeed is. Changing TramSpeed should leave it unchanged. For the spacing tie, two trams at equal phase should hold only the later one in line.Trams. A rider whose remaining ride is unreachable should still be set down, which confirms the NoRoute sentinel path.